The rounded-rectangle fill draws its centre rectangle too large. It starts at the radius offset but keeps almost the full width and height, so it spills past the right and bottom edge strips into the area outside the rounded corners. The fill should form a clean rounded rectangle, with nothing drawn beyond the curved corners.

The routine builds a rounded rectangle from several shapes. There are four edge strips, a centre rectangle and four corner ellipses of size radius * 2. The edge strips use width - radius * 2 or height - radius * 2 for their long side. The centre fill, though, starts at x + radius, y + radius and uses width - radius and height - radius. Its right edge lands at x + width and its bottom at y + height. That covers the bottom-right corner square and the right and bottom strips, and the square corner pokes out past the bottom-right ellipse. The comment claims this overlap is harmless, and it is wrong for that reason.

The fix is to make the centre fill match the inner rectangle exactly, with size width - radius * 2 by height - radius * 2. It then sits between the strips, and the ellipses alone shape the corners. I also update the comment so it matches. The corner-ellipse calls stay as they are. A check worth doing is to render with a transparent background and confirm the bottom-right corner is rounded.